Two faults show up in generated sheets. When a cell cloned from the template is stamped with a number, such as a column ordinal, it can keep the template cell's formula or inline text, so the number is hidden or mixed with leftover content. Separately, a red-highlighted cell can reuse an existing style whose alignment or protection differs from the cell's own, which changes its look. Stamped numbers should stand alone, and highlighting should change only the fill.

When a chrome entry carries a Number, the code clears DataType and sets CellValue. The cell was cloned, though, so CellFormula and InlineString survive. Excel probably shows the formula's result and not our number, and a test that puts a formula like E3+3 in the header's ordinal cell expects the formula gone and the value 8. I'll clear both alongside DataType. Clearing only the formula would still leave a stray inline string on cells that had one, so both go. The string branch above needs a look to see whether it has the same gap.

The red-fill format cache looks for an existing CellFormat that matches the source on FontId, BorderId and NumberFormatId and has the red fill. It ignores Alignment and Protection, so a wrapped or centred cell can pick up a format with default alignment. Building a fresh look clones the source whole, so the reuse check should be just as strict. Comparing OuterXml of the two child elements is simple. Both null compare equal, and one present against one absent differs, which is right. Attribute order could give false mismatches, but that only costs a duplicate format, never a wrong one. A test should highlight a cell whose base format has an alignment and check that the style it ends up with keeps that alignment.